When MOVEATTACKOrder picks a missile pattern, it sets the shoot delay by formatting the pattern's delay value as a string and parsing it back into an integer. This is wasteful on a hot path and could break on odd formatting. The delay should come straight from the data.

In both places where MOVEATTACKOrder picks a missile pattern, ShootDelayLimitTime is computed as int.Parse of DelayTime_i.ToString() times 0.01f. The naming suggests DelayTime_i is already an integer, which would make the string round trip pointless: it allocates a string on every pattern switch, and it depends on int.Parse agreeing with ToString's output. I'll still confirm the field's actual type in the pattern data class. If it is an int, using it directly in the multiplication gives the same float result, since int times float promotes to float. If it were a float or a string, dropping the parse would change behavior or fail to compile.

The same pattern appears in both branches that end in removeMissilePatternIndexs, so I'll update both to keep them consistent. A test should check that, for a sample DelayTime_i, ShootDelayLimitTime still equals that value times 0.01f after a pattern is selected in either branch.